Exporting a list view to Excel is broken: the export cannot be started from the command line, since the program only ever adds items. When it does run, header cells can go missing, because the header loop may stop early. Running the program with "export" should write test.xls holding exactly the view's columns, with headers and every item's values.

Today Main always calls Additems, so the export routine, NewMethod, is never reached from the command line. I'll make Main call NewMethod when the first argument is "export" and keep Additems as the default. Inside the export, the header loop breaks as soon as oDataTable.Columns.Count equals lstViewFieldName.Count. That compares the table's size, not how far the loop has got. Whenever the counts match, every column the loop has not yet reached gets no header cell. The condition has no useful meaning, so rather than adjust it I'll remove it. The loop then walks all columns and writes a header only for those named in the view. I'll bound it by oDataTable.Columns.Count directly, which leaves colCount unused.

The test needs a view where a field outside the view sits between fields inside it. In "我的任务" of "任务", Body stands before Status, and skipping it must not drop or shift Status or DueDate. The test runs the exe with "export" on a copied farm and reads the first sheet of test.xls as cell strings. It asserts that the header row is 标题, 状态, 截止日期 and that the rows after it match each list item's Title, Status and DueDate, in order.